When a station is released from manual shutdown in the service tool, the code decides whether the bus should take control again and the service be restarted. It does this by checking that no station at all is held. The selected station is released just afterwards, so it still counts as held and blocks the handover. The last station to be released should hand control back to the bus.

Right now isServiceCtrlByBus comes from cfg.IsNoStationInManualShutdownByServiceTool(). That looks at every station, and the selected one counts too. The release of selectedPS probably happens further down in this block, so at this point its flag is still set. As a result, releasing the only held station never makes isServiceCtrlByBus true. The branch guarded by !isServiceRunning && !isServiceWebCom && isServiceCtrlByBus then cannot fire, and the service is not restarted.

Clearing the flag earlier would change the order of side effects I haven't checked. So I keep the order as it is and change only the check. I use cfg.GetStationIds().TrueForAll and skip selectedPS.Id. For every other id I require !cfg.IsStationInManualShutdownByServiceTool(id). A comment explains why the selected station is skipped. If GetStationIds is empty, TrueForAll gives true, which is the same as "no station held". A test should cover two cases. Releasing the last held station while the service is stopped should set restartService. Releasing one of two held stations should not.